When the left mouse button is released and no map drag is in progress, for example after a click that selects or orders a unit, the camera still gets a pan fling. The fling is computed from a stale grab position. It should coast only when a real map grab is released, and otherwise stop.

On left button release, the handler takes the distance from m_mouseGrabPos to the release point, converts it to world size, and flips X. It always passes that to Camera.SetPanReleased before clearing m_bMapScrollGrab. When the press never started a map grab, m_mouseGrabPos probably still holds the position from some earlier grab. A click on a unit or the ground therefore sends the view coasting. The camera side now changes so that SetPanReleased treats the amount as a drag distance and stops on a zero amount. It also clears the leftover pan velocity when a follow is set.

I'll keep the single release path and choose the amount from m_bMapScrollGrab: the real drag vector when it is set, Vector2.Zero when it is not. This still calls SetPanReleased, so IsUserPanning is cleared and any old coast stops. The flag has to be read before it is reset just below. A test should click and double-click units through the input layer and check that the camera stays over the map.